In the post composer, the delete-media button is enabled only when the post has images. When the attached media is something other than an image, probably a video given the mute button nearby, the button stays disabled and the user cannot remove the attachment. The button should be enabled whenever the post has any media attached, so users can always delete what they attached, whatever its type.

Today `_deleteButton.SetEnabled(ImageCount > 0)` is called in four places: the caption's value-changed callback, the button setup right after `OnDeleteMedia` is wired, the refresh that sets the page indicator source and caption counter limit, and the path that handles `selectedAssets` before `UpdateUI()`. All four tie enablement to the image count, so media that is not counted as an image leaves the button disabled. Nearby code already thinks in terms of media in general. The refresh computes a local `hasMedia` from `_config?.Post?.Media`, and there is mute handling that suggests videos are supported. I will add a `HasMedia` property and use it in all four calls, so the rule lives in one place and the calls cannot drift apart.

I am not reusing the local `hasMedia`. It reads the config's post media, which probably differs from the working `_media` collection after the user picks new assets or deletes one. `HasMedia` should probably be based on the current in-memory media (images plus video, or whatever `_media` holds), and I need to check how `ImageCount` is derived so the two stay consistent. The property must return false when nothing is attached, so a post with no media still has the button disabled. Tests should cover three cases: a video-only post enables the button, an empty post disables it, and deleting the last item disables it again.